When the branch permission falls back to the default "0", the absent-employees query and the later section of this form still use a branch list that was never set to match. The query probably errors or filters wrongly. Both places should use the same fallback value.

In both places, the else path sets only Database.Branch_Per to "0". The local branch variable is left as it was. The absent-employees query then concatenates branch into "me.branchId in(" + branch + ")". Wherever the else path runs, the query gets whatever branch already held, probably an empty string. An empty value gives "in()", which SQL Server rejects, or a stale value that matches the wrong branches. The shared setting and the local variable drift apart, and only the local one reaches the SQL.

The smallest fix is to set branch to "0" next to Branch_Per in each else path, so the two stay consistent. I could rebuild the string from Database.Branch_Per right before the query. Assigning in place keeps the existing flow, and the second else path needs the same treatment. I still need to check how branch is declared and whether its initial value can be null. A test should run a user who takes the else path and confirm the query runs and filters on branch 0.